When the color-setting component is told to include children, it requires the target object to have its own Renderer and sets that renderer's color twice. It should be able to color a parent that has only renderers on its children, without the double assignment.

Right now, whenever m_target is non-null, the code calls m_target.GetComponent<Renderer>().material.color unconditionally. Only after that does it check m_includeChildrens and loop over GetComponentsInChildren(typeof(Renderer)). That search includes the object itself, so with children enabled the own renderer gets colored twice. Worse, if the parent is just an empty grouping object without a Renderer, GetComponent returns null and the call probably throws before the children are ever reached.

The simplest fix is to guard the direct call with !m_includeChildrens, so the children loop alone handles the object's own renderer. I could add a null check on GetComponent, but that would still leave the duplicate assignment. The non-children path still expects the object's own Renderer, and I'll update the comments to match. A test should check that a parent without a Renderer gets its children colored. It should also check that the children path colors the parent's own renderer when it has one.